The import code still carries the old TordaFen/Torlafen naming: the namespace, the shared types for model sources, file streams, database writers, methods and XML writers, and the exception type. The product is now called AlfaCore, and the code should say so everywhere. That includes the namespace, the exception that callers catch, and the element name used for methods in import-scheme XML. The mixed naming confuses anyone who works on the import sets or catches their errors. Import behaviour itself should stay exactly as it is.

This XML/JSON import set sits in the TordaFen namespace. It depends on a family of Torlafen-prefixed types: TorlafenModelSource, TorlafenFileStream, TorlafenFileType, TorlafenMethod and TorlafenMethodArray, TorlafenXmlWriter, TorlafenXmlStreamReader, TorlafenDatabase, TorlafenDbWriter and TorlafenLogEntryType. Every exception the file throws itself is raised as TordaFenException. The logic is sound. CreateImportScheme switches on the stream's file type, DoImport loads the file, ImportDataSet and UploadEntryData push the rows, and the method invocation reports missing methods. The only problem is the names, which no longer match the product.

The rename is project-wide. The Excel connector, the import scheme, the assistant manager and others move to AlfaCore at the same time, so this file cannot stay behind. Once the shared types are renamed, this file would stop compiling. So I am doing a straight mechanical rename here. The namespace becomes AlfaCore and each Torlafen type becomes its Alfa counterpart. TordaFenException becomes AlfaCoreException. Local names like anTorlafenMethod follow too, so nothing with the old spelling remains. The QuanoLix using directive is a separate library and stays as it is. The ADIF_ prefixes are not part of this rename either.

I considered keeping aliases or thin subclasses with the old names for a transition period. But the other files are renamed outright, with no aliasing. A half-renamed codebase is exactly what this work is meant to remove. So I'm not adding compatibility shims in this file. The control flow, the translated message strings and the file-type cases (Xsd, Xml, GZippedXml) all stay as they are. Only their type names change.

The one change that is more than cosmetic is in ReadXml. It currently matches child elements named "TorlafenMethod". To match the rename, it will look for "AlfaMethod" instead, and the import scheme reader makes the same switch in its own case statement. So any stored scheme file that still has the old element name would have its methods silently skipped on read. The reader only reacts to names it recognises. I need to check whether existing scheme XML files in the repository, or on deployments, need migrating, or whether the reader should also accept the old tag. Whichever I choose, stored method definitions must not be dropped. I also need to confirm that AlfaMethod's own WriteXml writes the new element name, so that write and read agree.

Other code still needs a check. Anything that catches TordaFenException by name, including callers outside these import classes, has to catch AlfaCoreException now. Reflection-based lookups go through Scheme.ExecutableClass and method names, not namespace strings, so they are probably fine. Any configuration that names types by their full name with the old namespace would break, though, and needs a search.

Tests should pin down a few things. First, a scheme with an AlfaMethod child must read back with its methods intact after a write-and-read round trip. Second, CreateImportScheme on an unsupported file type must throw AlfaCoreException with the "Unknown file extension" message. Third, DoImport on a missing file must log through the Import log entry type and return without throwing. Finally, an XML import and a gzipped XML import must still produce the same tables as before the rename.